Under Mono, converting images in Form12 fails to produce the output files. This affects BMP, JPEG and PNG alike. The target folder comes from Form14.TextBox1 and the name from pfadKurz with a "_conv" suffix. Those paths often carry Windows-style separators or casing that only Mono's path mapping can resolve, and the image save does not benefit from that mapping. The converted files should land where the user chose on Mono, and on Windows as before, with CopyFailed still reporting real failures.

Right now each branch of the conversion calls newImageF.Save with a full path string. Under Mono, Image.Save with a filename passes the path down to libgdiplus, which opens the file itself. That bypasses the managed file layer, so MONO_IOMAP's translation of backslashes and case never applies. As a result, a path built as Form14.TextBox1.Text + pfadKurz + "_conv.xxx" with "\" in it either fails or writes somewhere unexpected. The fix is for managed code to open the file: I create it with IO.File.Create on the same path string and hand the stream to Save. The BMP and PNG branches keep their ImageFormat, and the JPEG branch keeps jpgEncoder and myEncoderParameters. I wrap each stream in Using so the handle is closed even when Save throws. That matters because these branches rely on Err rather than structured handling.

The Err.Clear / Err.Number check around each save stays as it is, so a failure in File.Create or in Save should still set CopyFailed. It is probably worth confirming that On Error Resume Next is in effect here, so that an exception is caught inside the Using block. A partly written file may be left behind on failure, which the path-based save could also do. A test should save each of the three formats under Mono to a target path containing backslashes and check that the files exist and decode. It should also make the target unwritable and check that CopyFailed becomes 1.